Publishing and slide-deck code refers to PowerPoint interop types through a bare "PowerPoint" qualifier. That name is easily confused with, or may collide with, the project's own PowerPoint-named namespaces and classes, such as the PowerPointPublisher namespace. Interop references should use one clearly distinct qualifier everywhere, so type resolution stays unambiguous. Behaviour must stay the same.

Today PowerPointPublisher declares PresentationFormat as PowerPoint.PpSaveAsFileType.ppSaveAsOpenXMLPresentation, and RemoveAllSlidesExcept takes a PowerPoint.Presentation. Sibling code does the same: the slide-deck presentation editor, the document class that calls SaveCopyAs, and the slide-deck extractor. The code sits inside LibraryV2.Publish.PowerPointPublisher, next to a class with the same stem, so "PowerPoint." reads ambiguously and can probably bind to the wrong thing as more PowerPoint-named code appears. I'm switching every interop reference to an MsPowerPoint alias rather than writing the full Microsoft.Office.Interop namespace at each use. A short alias keeps signatures such as the AddSelectedItemsAsync delegate readable. I still need to check that the alias is declared once at project or file level and points at the PowerPoint interop assembly.

This is a rename only. PresentationFormat has to stay a valid Const because the alias names the same enum, and ppSaveAsOpenXMLPresentation keeps its value. All overrides must change along with their base signatures, such as DeleteFromPresentation and RenameInPresentation, or they stop matching. Tests should pin down that RemoveAllSlidesExcept still deletes every slide for an empty list and ignores repeated or out-of-range positions. Publishing should still produce a .pptx copy.